The import-and-save handler in this worksheet screen does not build against the current ExcelTools API. CheckDataType and SaveData now return their error and result messages through output parameters, not by reference. Update the calls so the client compiles and the import path keeps working.

The handler runs CustomCheck first. It then calls ExcelTools.CheckDataType on the worksheet with the connection string, using the type check's result in flag and the message in errorMassage. If that passes, it picks the Access connection string when EduClientTools.IsLoadFromAccess is set and calls ExcelTools.SaveData, which fills yesString and noString. Both calls pass those strings with ref. The helper library's signatures have probably moved to out, and a ref argument does not match an out parameter, so this breaks the build.

The smallest fix is to switch those arguments to out and leave everything else alone. Adding overloads back in the library would also work, but it would hide the API change. With out, the compiler requires the callee to assign the strings. I should check that nothing reads their earlier values. The same migration touches other files, such as the OfficeVersion.Office2003 renames and the static EduClientTools imports. A test should import a sheet with mismatched types and confirm errorMassage is filled, then run a valid save and confirm yesString and noString are filled.